In this product class, SimulateAlarm and ClearActiveAlarm spell the test-function opcode as a bare 0xc2 instead of using the named opcode constant. The opcode should be named in one place so sibling classes stay consistent and a future opcode change cannot miss a site.

Today SimulateAlarm builds a SimulateAlarmCommand with 0xc2, sub-command 4, the number and the calling interface. ClearActiveAlarm builds a SerialDataCommand with 0xc2 and payload { 3 }. The same literal is being replaced across the sibling product classes. At least one of those classes already declares a TestFunctionCommand constant equal to 0xc2. I want the same name used here so every test-function builder reads alike.

I only swap the literal for the constant. The sub-command bytes 4 and 3 and the argument order stay as they are, so the bytes sent are unchanged. I still need to confirm that TestFunctionCommand resolves from this class, either declared here or reachable from where it is declared. If it is not, this file will not compile. The existing comment about sub-command 4 under opcode 0xc2 remains accurate. A test should check that both builders still produce opcode 0xc2 with the same payloads.